When the car dies, the engine loop does not fade out as it should. It either drops away almost at once or never settles, depending on the engine sound multiplier. Separately, when the world is shifted back toward the origin, the car's world-space particle systems can pick up stray particles. The engine should fade smoothly to silence, and a shift should move only the particles actually on screen.

In the death branch of the update, engineLoop.volume is set to Mathf.MoveTowards(volume, 0, 0.1 * deltaTime) and then multiplied by engineSoundMultiplier. Because this runs every frame, the multiplier compounds: below one it drives the volume down geometrically, and above one it probably fights the fade. What I want is for the multiplier to scale how fast the volume moves toward zero. So I move it inside the step argument. MoveTowards then keeps the result between the current volume and zero, and it never overshoots.

In the origin shift, each world-space ParticleSystem is read into a buffer sized to maxParticles. The loop offsets every slot and SetParticles writes all maxParticles back. Slots past the live count hold default or stale data, and writing them back probably brings in particles that were never alive. GetParticles returns the live count, so I keep that and use it as the loop bound and as the count for SetParticles. The comment gets updated to match. Animal does the same shift and needs the same fix. A test should check that the particle count on a world-space system is the same before and after a shift, and that the volume during death falls steadily toward zero and never goes negative.